Right now, adding a new part while a rocket or watercool buff (or its inverse debuff) is active breaks that buff. The buff icon is still redrawn, but power or water cooling falls back to the plain unbuffed sum of the parts. The buff should keep scaling these stats after a level-up, using the new part layout, so buffs don't silently stop working partway through.

OnLevelUpOver recomputes everything after a part is added. InitAttributes resets _power and _waterCool to their unbuffed sums. The code then switches on the active _buff, but for Rocket and Watercool it only calls ShowGearBuff or ShowGearDebuff. So the icon says the buff is on while the stat is no longer scaled, and the doc comment even admits this. The fix goes in those same branches: set _power from CollectAttribute(EGearType.Rocket), and _waterCool from CollectAttribute(EGearType.WaterCool), times 1.5 for a buff and 0.5 when _buff._inverse is set. These are probably the factors used when the buff was first applied; I still need to check that path so the two don't drift apart.

I'm recomputing from CollectAttribute instead of multiplying the current field. The value the field holds at this point depends on order, and multiplying it could compound the factor if the field were ever already scaled. Starting from the raw part sum gives the same result every time. The doc comment also needs updating. A test should apply a rocket buff and a rocket debuff, add a part, and check that _power equals the new sum times 1.5 or 0.5. The same checks apply to watercool. It should also check that with no buff active the stats stay at their plain sums.